The tests for blocks M and 1 only check the lines that one block writes. Nothing runs job P5 the way a user does, by pressing Gerar on the form, and then checks the whole file that results. I want a test that does exactly that on the sample database: group 1, branches 1 and 2, March 2024. It should confirm that the blocks come out in the right order and that every closing and summary count matches the lines actually written. It should also cover block 1 both with and without a carried credit balance. A wrong count makes the whole file invalid, so this needs to be pinned down.

The existing tests in BlocoM1Tests build the data for each scenario and assert the exact lines for a block, such as the 1500 line followed by "|1990|3|". They show that each register is written correctly. They do not show that the assembled file holds together. The x990 totals, the 9900 per-register counts and the final 9999 total all depend on what every block emitted, and a block-level test cannot catch a mismatch between them.

I want to drive the real form rather than call the generator directly. The button handler is what users run, so the test should go through it too: choosing the group, the period masks, the success text in LBL_FILIAL, and the file path reported in LBL_MSG. I add a helper, Gerar, that performs the click inside UI and reads back the file it names. The form's Load fills LST_GRP_ECON from the database, but by then the sample rows have not been inserted yet, so the helper sets the list's data source itself. It then sets CHK_GRP_ECON to False and back to True so that the checked-changed logic runs even if the box was already checked. The reported path uses backslashes, and I turn them into forward slashes before reading the file. The period fields reuse the existing Periodo and Fim values. The start field is called MSK_FT_INI, an unclear name, but it is the control the form has.

The assertions are derived from the file rather than written out line by line. The first characters of the blocks, taken in order, must read "0ACDFM19". For each of those blocks, its x990 line must equal the number of lines that start with it. The set of 9900 entries must equal the real count of every register type. The last line must be 9999 with the file's length. Deriving the expectations keeps the test meaningful without copying a long fixture.

Block 1 has two edge cases. With the sample data's carried credit in CTB_APURA_PIS_COFINS_SALDO_CRED, block 1 has movement: 1001 carries 0 and a single 1100 appears. M001 also carries 0 on this data. After I delete that table, block 1 must shrink to "|1001|1|" and "|1990|2|" only. That checks the no-movement indicator and its closing count, though the 9900 and 9999 totals are not asserted again on that run.

This test may expose count bugs in the generator, for example an x990 or 9900 that misses a register. The generator code probably needs a look if it fails. The sample data script is loaded by a path relative to the test output directory, so that path needs to stay valid.